The cached quit delegate used by the fatal error popup has an opaque name, `enm`, which says nothing about its purpose. It should get a name that says it is the quit callback, so the fatal-error path reads clearly to anyone maintaining it. Behaviour must stay the same.

Right now `ShowFatalError` builds a `MobileNativeMessage` and sets `OnComplete` to a static `Action` field. The first call assigns that field, through the `??` and assignment pattern, to a delegate that calls `Application.Quit()`, and every later call reuses it. The doc comment already says the field exists so that every fatal message shares one quit delegate. Its name, `enm`, is unclear and gives none of that away. I'll rename it `quit_cb`. That matches the comment and sits with the other readable names being chosen nearby, such as `open_not_floater` and `nominal_level`.

This is a rename only. The lazy caching, the messages passed through `L.T`, and the quit behaviour all stay as they are. The field is private to this class, so the two uses in `ShowFatalError` are probably the only references. A quick search should confirm nothing else touches it. No new test is needed beyond checking that it compiles and that confirming the fatal popup still quits the app.